If the main window is closed while the file maker is still running, the close is cancelled, but the app still goes through its shutdown steps. It then logs a quit and disposes itself. A cancelled close, from either check, should leave the app running and untouched.

In FormMain_FormClosing, when IsFileMakerRunning() is true, the handler sets e.Cancel but does not stop. It then sets MainFrmControl.IsMainClose, reads the close action from SettingConfig, and runs whichever branch applies, possibly AbortAllThread. After that, when the close action is a defined CloseAction, it calls StartAsyncAppActivityLog("quit") and Dispose(). So the form stays open but ends up disposed and logged as quit, with its state flagged as closing. The fix is to return right after cancelling in that first check, so nothing else runs.

The close-action branches can also set e.Cancel, probably for actions like minimize or ask. So before logging and disposing, I also return if e.Cancel is set. That covers every cancellation path and avoids editing each branch. One case still needs a look: IsMainClose is set before those branches and stays true when a branch cancels, so that may need resetting. A test should close the form while the maker runs, and under a cancelling close action, and confirm there is no Dispose and no "quit" log.